Test programs that await can hang under Mono. Mono's WindowsFormsSynchronizationContext routes every Await continuation to a single shared control, owned by whatever thread first touches the type. At the moment that is a background keeper thread set up once for the whole test class, not the program's UI thread. Each test's continuations should run on that test's own UI thread, the way a real program's would, so that awaits resume where the program expects them to.

The shared constructor of ProgramTest starts a background STA thread. That thread creates a WindowsFormsSynchronizationContext and then sits in Application.Run forever. The aim is to make that thread own Mono's single invoke control, so a later test doesn't post to a control whose thread ended when an earlier program closed its main form. The side effect is that every Await continuation in every test runs on this keeper thread. The per-test UI thread, which builds `marshal` and runs `main` or Application.Run, never sees them. That breaks the program's assumption of one UI thread: continuations touch forms from the wrong thread, or run out of order with the message loop the test drives.

I am dropping the keeper. On each test's UI thread, right after `marshal` gets its handle, I will force the class constructor of WindowsFormsSynchronizationContext with RuntimeHelpers.RunClassConstructor. That way its own static setup can't run later and overwrite my value. Then I set the private static `invoke_control` to `marshal` by reflection. The field is Mono-internal, so I look it up with a null-conditional. On a runtime without the field the step does nothing, which probably suits the .NET Framework, where the context binds per thread anyway. Every test now re-points the control at a live thread it owns, so an ended thread from an earlier test no longer matters. The file needs an Imports for System.Reflection, if it lacks one, for BindingFlags. A test should check that code after an Await in the program runs on the same thread as the program's form, across two tests in a row.